In LoadWaivableFees, the local that holds the waivable fees is a DataSetPager, yet its name carries a "dt" prefix that reads like a DataTable. Anyone reading or maintaining this method can be misled about the type. The name should match the type, and behaviour must stay the same.

LoadWaivableFees declares a DataSetPager local named dtWaivableFees. It fills it through the out parameter of GetWaivableFees with CDRProductFamily.Building, and when the result succeeds it passes it to LoadWaivableFeeData. The "dt" prefix suggests a DataTable, but the declared type is DataSetPager. A "ds" prefix fits the type better, so I am renaming the local to dsWaivableFees. I could leave the name alone or make it longer and more descriptive, but a "ds" prefix probably matches the file's own habit of prefixing by type. It is also the smallest change that removes the confusion.

The variable is local to this one method. Only its declaration, the out argument and the argument to LoadWaivableFeeData need to change, and nothing outside the method is touched. The guard on bldgApp and ApplicationKey stays as it is, and so does the result flow. No new test is needed; the existing build and any current waivable-fee tests should confirm that behaviour has not changed.